Saving map data crashes with a null reference when a map object carries a component whose script is missing. Loading map prefabs can also crash if an async load returns no data. Both cases should be logged or skipped so processing of the remaining objects continues.

In the loop over `scripts`, each `MonoBehaviour` goes straight to `script.GetType()`. A component whose script is missing comes back as null in that array, so the call throws and the whole pass stops. `ChangeMonoBehaviourScripts` already handles this by logging "Miss Script" with the object's name and moving on. I'll use that same pattern here, with a null check and a `continue`, rather than wrap the body in a try/catch. That keeps the behaviour consistent and means the remaining valid components on the object are still processed.

The async callback from `LoadResourcesDataAsync` reads `data.MemoryData` without checking `data`. If a path in `nameList` fails to load, `data` is probably null, so I'll guard it before reading `MemoryData`. Failed entries are then not added to `tempObjs`. Whatever counts completions or consumes `tempObjs` still needs a look, so a missing prefab doesn't stall it. A test should cover an object with a missing-script component and a prefab name that doesn't exist.